Sales reports and printed documents need the organisation's legal name, its structural subdivision and the head's name, but the server settings loaded in the back office don't carry them. Code also has no simple way to ask whether it is connected to a single-restaurant (RMS) server rather than a chain.

Right now the server settings class exposes ServerType as a string, either "RMS" or "CHAIN", and has a static IsLite check that compares INSTANCE.Edition with "Lite". Callers that need to branch on server type would have to compare ServerType with "RMS" themselves. Print forms such as the sales report header need legal requisites the class doesn't have. I'll add a static IsRMS next to IsLite, built the same way on INSTANCE.ServerType == "RMS". A null or unexpected ServerType simply gives false. I'll also add three plain string properties: LegalName, OrgDevelopment (the structural subdivision used on printed forms) and LeaderName.

These values are probably filled from the server data the same way as the other properties. Whether that happens automatically still needs a look. The report templates that show them live elsewhere and need updating. Tests should check that IsRMS is true only for "RMS", and that a loaded server record exposes the three new strings.